The logPriority enum's members have been renamed to PascalCase (Low, Medium, High), so this checkbox control still refers to logPriority.LOW and no longer compiles. The calls that log an invalid on-value string need to use the new names, so the project builds and these warnings keep being logged.

This control has two branches that log a SERVER_WARN when the on-value string has an invalid format. Both pass logPriority.LOW. The priority enum now uses PascalCase members, as the other call sites being updated show (Low, Medium, High), so LOW no longer resolves and the file fails to build. The fix is to switch both calls to logPriority.Low. I leave the address 0, logType.UNKNOWN, logCategory.SERVER_WARN, DateTime.Now and the message strings exactly as they are.

I am not adding an alias or a compatibility member to the enum. That would keep two spellings around, and the rest of the codebase is already moving to the new names. I keep logType.UNKNOWN and logCategory.SERVER_WARN in uppercase because other updated call sites still use uppercase members like logType.NONE and logCategory.OTHER. Whether UNKNOWN still exists needs a quick check against the enum. There is no behaviour change here, so a successful build is the real test, plus confirming that an invalid on-value string still logs at Low priority.